Session ids and session versions on descriptions come back in an unsigned form, so every caller has to cast them to compare against a -1 "no description yet" marker. They should be exposed as signed 64-bit values so remote-description checks compare them directly, without conversions.

Right now the remote-description check casts SessionId and SessionVersion to long on both the stored _RemoteDescription and the incoming description. It uses -1 as the sentinel when there is no stored _RemoteDescription or the incoming description has no SDP. The casts suggest those properties are currently unsigned, probably ulong. A value at the top of that range would wrap to a negative long, possibly to -1 itself, and collide with the sentinel. I am changing the description's SessionId and SessionVersion to return long, so the casts here become redundant and I can drop them. I prefer this to keeping the casts, or to switching to a nullable sentinel, because the check's logic stays the same.

Other places that read these properties probably need a look for casts or unsigned arithmetic. Tests should cover three cases: the first remote description is always accepted, a changed session id is refused and not stored, and version comparisons work with ordinary values.